The database helper's public methods GetDatabase, GetDatabases and RestoreDatabase spell a parameter "versionNumer". The typo shows in IntelliSense and anywhere callers use named arguments. It should read "versionNumber" so it matches the VersionNumber property and the rest of the cleanup.

Three methods in this class take a version parameter named versionNumer. GetDatabase returns a TempFiles path, GetDatabases returns a fixed list of eleven entries, and RestoreDatabase always returns true. According to the doc comments, GetDatabases ignores its arguments and RestoreDatabase reports success for any input, and neither method body reads the parameter. I am renaming the parameter to versionNumber in all three signatures. The form constructor's matching parameter gets the same rename, so the spelling is the same across the project. Renaming only the parameter, not the methods, leaves positional call sites untouched, and behaviour stays the same.

The one real risk is named arguments. Any caller that passes versionNumer: will stop compiling, so I still need to search the solution for that spelling. I also need to check that no reflection or serialization relies on the old parameter name. No test is needed for behaviour, because nothing observable changes. A build of every project that uses these methods is enough.